The action that expands a part's CAD documents and drawings still calls the shared helpers by their old names. The class-name mapper, item loader, session-info and response-builder members, plus the attribute-entry accessors it uses, now go by different names, and several accessors are properties rather than methods. So the action no longer matches the rest of the code base and will not build against it. It needs to use the current helper API. Class mapping, drawing-type filtering and response output should keep working, so the action can ship alongside the other actions being aligned.

This action reads the main item and an optional neighbour from the request. It maps their class names through ClassNameMapper.ToCadClassName and gets a classification label with ToCadClassLabel. It loads the related Part CAD items with ItemLoader.MultiExpandCad and reads the CATDrawingType default from SessionInfo.ContextDefaultValues(). Then it either appends relation nodes to the response or, in the suppressed case, hands a built result to CreateResponseFunction. Every one of those helper calls refers to a name the shared code has moved away from. The other actions being updated alongside map MapClassName and GetPdmMainClass onto GetMainClass, so this is a consolidation of the mapper surface, not a local quirk.

The class mapping moves to GetMainClass for the item types and the classification path, and GetSubClass takes the place of ToCadClassLabel for the classification label. The loader call becomes GetExpandPartCadRelations with the same arguments. The session defaults lookup becomes GetSessionValues() and is still indexed by "CATDrawingType". ResponseBuilder.Add becomes AppendNode. On AttributeEntry, Mapping, Identifier, Label and Attribute are now properties, so the call parentheses go away. I would rather follow the shared renames than add local wrapper methods with the old names. Wrappers would leave this action out of step with the others and keep two vocabularies alive.

CurrentItem() is no longer reachable straight from the CAD objects or from the result of PdmRelation.Lock(). Probably it now lives only on PdmNodeBase, or is hidden on the derived type. So I cast to PdmNodeBase before calling it: in the supersedes loop and in both places where a relation's refID is taken. The cast should always succeed if these types derive from PdmNodeBase. I still need to confirm that hierarchy, because a failed cast would throw at runtime instead of failing the build.

The suppressed branch is the one spot that is more than a rename. Instead of passing who.BuildResultXml(SubtreeFilters, dbRefItemList) to CreateResponseFunction, I assign who.GetMissingObjectsErrorMessage(SubtreeFilters, dbRefItemList) to ProcessPendingMessages. The comment above that branch says the pruned tree is returned as one result built with SubtreeFilters. That comment needs a look to make sure it still describes what ends up in the response once the value goes through ProcessPendingMessages.

Edge cases stay where they were. The neighbour lookup only runs when the request carries one. The "/" + file type + "/" mask logic around CATDrawingType does not change, though it depends on GetSessionValues() holding that key as the old defaults did. The descending loops over rloopList and subPairsList still index with c - 1 and pairIndex - 1. Other files in the project touch the same helpers, so anything else still calling the old mapper, loader or session names has to move in the same pass, or the build stays broken.

A test should check several things. Mapping a known class attribute through GetMainClass and GetSubClass must give the same main class and label as before. The drawing-type filter must still skip drawings whose classification matches the CATDrawingType value. In the non-suppressed path, one relation node must be appended per dbRefItemList entry, built from the entry's Mapping, Identifier and Attribute. The suppressed path needs a run that shows what the response contains once the message value is set, since that is the only behavioural difference here.